Only one firmware update over the system service's WebSocket (action=updatefirmware) should run at a time, but the guard does not do that. A second client can open an update while another is still open, and the busy state appears to be set when an update closes rather than when it opens. While an update is open, every further attempt should be refused with "!E_ALREADY_IN_PROGRESS". Once that update's connection closes, a new update should be accepted again. Two overlapping flashes must not run together, and a finished session must not block later ones.

Right now m_InProgress is a ManualResetEvent created signaled. OnOpen refuses only when WaitOne(0) fails, and nothing in OnOpen ever resets it. A connection that passes just sets m_GotResetEvent. In OnClose, that connection calls m_InProgress.Reset(). So the logic is inverted. While the first update is open the event stays signaled and a second one passes. After it closes the event stays unsignaled, which would refuse every later attempt that sees the same event. The field is also per instance, and the service object is probably created per connection, so a second connection probably never sees the first one's state at all.

I'll make the event static so all connections share it, reset it in OnOpen when a connection passes, and set it again in OnClose for the connection that holds m_GotResetEvent. The check and the reset must happen as one step. Otherwise two opens arriving together could both see the event signaled before either resets it, so I'll wrap the WaitOne(0) and the Reset in a lock on the event. I'll keep the ManualResetEvent and the existing refusal path (log, send "!E_ALREADY_IN_PROGRESS", throw SecurityException) rather than swap in another primitive. That keeps the change small. Only the connection that passed the check may set the event on close, so a refused connection closing cannot free the slot. m_GotResetEvent already does that job, and I'll update its comment and the field's summary to match.

The test should run as a user in the System group. It needs a helper that does the digest challenge for the updatefirmware target and confirms the 101 upgrade. With one connection held open, a second connection must receive "!E_ALREADY_IN_PROGRESS" as a text frame. After the first connection is disposed, the server may handle the close a little later. So the test retries a fresh connection a bounded number of times, sleeping between attempts. It counts an attempt as opened when no refusal frame arrives before the short receive timeout, which shows up as an IOException. If it never gets in, the release on close is broken.